In the candidate activity fragment, both places that load activity pages build an empty list and then overwrite it on the very next statement with the response data. That throwaway allocation is noise and misleads readers into thinking the list is never null. It should go, with the same cleanup applied across the other fragments and adapters.

In both loading paths in this fragment, once GetCandidateActivity returns a non-null result, lstActivityFeed is set to a fresh List<ActivityFeed>. The next statement then assigns items.Data to it. The new list is never read. It only allocates and gets collected, and it hints that the field is guaranteed non-null afterwards. That is false, because items.Data can itself be null. Dropping the allocation leaves behaviour exactly as it is, since the field ends up holding items.Data either way, together with TOTAL_ITEMS and the scroll listener's page count.

I'm not adding a null fallback such as "?? new List<ActivityFeed>()". That would change behaviour, and code further on probably already deals with a null list, which still needs checking. The same redundant pattern sits in the contact activity, tasks, interviews, job candidates, questionnaire fragments and the adapter constructors, so those get the same edit. Tests should confirm that lstActivityFeed equals items.Data after each load, including when Data is null.